The table tab of Insert Element fails when you copy the snippet under Mono. The row and column counts come from the combo boxes as strings, and the late-bound loop rejects a string limit. The snippet should instead hold the chosen number of rows and cells on every runtime.

For the table case, the code loops i from 1 to rows.SelectedItem and j from 1 to columns.SelectedItem. The combo items are the strings "1" to "20", so each loop bound is an Object holding a String. That makes the For loop late-bound. The .NET Framework runtime converts the string quietly, but Mono's late-bound loop does not accept a string limit, so building the table throws. The fix is to convert both bounds to Integer with CInt, which gives an ordinary typed loop. I could switch to SelectedIndex + 1, but that ties the count to the item order. CInt keeps the meaning of the item text itself. The comment needs updating to explain the conversion.

A test should pick rows index 1 and columns index 2 and check that the clipboard text holds two <tr> and six <td>. The dialog helper should record any exception thrown inside the answer as "failed: ". The test base then asserts that no such message is left, so a crash like this one cannot pass unnoticed.